In a 3D project's parts list, a mounting-system part that the user pins loses its pin when the list is made again. This happens, for example, when the plan page is shown again. The user should not have to pin it a second time. A pinned part should stay pinned across regenerations, just as a hidden part stays hidden and as the other generated rows keep their pin.

When the parts list is built from the 3D view's part files, each new part row is appended with its ArtNr as ID and article number. It takes its visibility from the stored values through GetSichtbarkeit(id). Its pin is never read back, so IsFixiert falls to its default. The other generated rows restore both visibility and pin, so these rows are the odd ones out. When GenerateStueckliste and then ExtractArticles run again, the pin cell set on such a row is simply lost. The fix is to restore the pin the same way the other rows do, from the stored pinned entries. I can set IsFixiert from whether FixierteListe holds an entry with the same ID. That keeps this path in line with how the other rows read their stored state. The code comment should then mention the pin next to visibility.

The existing test already pins row R1 and then calls ExtractArticles. It should go on to regenerate the list, extract again, and assert that R1 is still pinned. After that it keeps the existing checks: a pinned part left out of the part files stays as the user's own row, and once the files list it again, making the list twice does not add to its quantity.